The rule for when a floor's exit ladder is usable is written out three times: once for the A-button handling, once for drawing the exit ladder, and once for the on-screen "climb up" prompt. The rule is that the floor is cleared and it is not the top floor of the building. Because the copies are separate, a future tweak could easily update one and miss the others, so the ladder might be drawn without being climbable, or the reverse. I want the rule stated in one place, with gameplay behaving exactly as it does now.

Today the same condition, `level.LevelCleared && floor < floorsPerBuilding - 1`, appears three times. The A-button handler uses it together with `Near(level.EndPoint)` to trigger the `FadeCodes.GoingUp` fade. The draw code uses it to decide whether to render the second `ladderModel` at `level.EndPoint`. The HUD code uses it with `Near(level.EndPoint)` to choose "Press A to climb up". These three must always agree: the player should only see a ladder they can use, and only be told to press A when pressing A works. Nothing enforces that except careful copying.

I'll add a small private method next to `Near` that takes the `Level` and returns the cleared-and-not-top-floor check, with a short comment saying the top floor has no exit ladder. Then I'll have all three sites call it. I considered folding the proximity check into the helper as well, but the draw site doesn't care about proximity. Keeping `Near(level.EndPoint)` separate at the two interaction sites keeps the helper about one idea: whether the exit exists. `floor` and `floorsPerBuilding` are instance state, so the helper only needs the level passed in, which matches how the callers already pass `level` around.

The behaviour must not change. A check should confirm three things on every floor. Below the top floor, a cleared level both shows the exit ladder and lets the player climb it with the prompt. On the top floor, a cleared level shows no exit ladder, gives no climb-up prompt, and pressing A near the end point does nothing. An uncleared floor behaves as before, including the `StartPoint` climb-down and leave-building paths, which I'm not touching.